In the documents grid, editing a document's type (tip) cell does not pass the previous type to ObnoviDB, so the update is treated like an ordinary edit. Editing the type column should send the pre-edit type so the database record is updated correctly.

Today dgvDokumenti_CellBeginEdit stores the row's current tip in star_tip only when column 1 is being edited. dgvDokumenti_CellEndEdit passes star_tip to ObnoviDB only for column 1 and passes null for every other column. The type is probably in column 0, not column 1. If so, editing the type goes down the null path and ObnoviDB never gets the old type. Editing whatever sits in column 1 instead hands it a stored value that has no meaning for that edit. The fix is to make both handlers check column 0 and to correct the comment to match.

Checking by column name or DataPropertyName would survive reordering, but keeping the index follows the existing style, and the grid's column order still needs a look to confirm the type is at index 0. Both handlers must use the same index, or star_tip will be stale or unset when the edit ends. A test should edit the type cell and confirm ObnoviDB receives the old tip, and should edit any other cell and confirm it receives null.